Code that subscribes to the measurement controller's timer gets periodic ticks, duration changes and colour-state changes, but cannot tell when the timer starts, ends, pauses or resumes. It also cannot learn how far the timer got or how much time is left. Those moments need to be exposed on the controller's interface.

The interface already declares TimerDidChange for durations, TimerDidUpdate for elapsed ticks and TimerStateDidChange for the MeasurementTimerState colour. None of these marks a lifecycle transition. A consumer would have to guess a pause from missing ticks, or a start from the state turning Green. Overloading TimerStateDidChange is not a good fit, because that state describes the colour and has no notion of paused or resumed. So I am declaring four separate events on the interface: TimerDidStart with no payload, TimerDidEnd and TimerDidPause carrying a progress fraction, and TimerDidResume carrying the remaining time.

The implementing class needs matching public events, and it should raise each one from its start, stop, pause and resume paths. On stop, the progress has to be read before ClearTimer runs, because clearing probably invalidates the stopwatch. Progress should be clamped to 1 and should be 0 when Durations is null. The event-args types are also needed, and any fakes that implement this interface will need the new members. Tests should check that start fires once, that end reports the progress taken before clearing, that pause reports the current progress, and that resume reports total duration minus elapsed.